Tests set private fields on components and configs in two ways: a flat list of alternating name and value arguments through Rig.Set, and tuple pairs through the host's Build helpers. The pool rules test should use the one tuple-pair way, so field setup reads the same everywhere and a wrong number of arguments cannot slip through.

Right now the pool test builds its Pool by calling Rig.Set with a flat list: the field name "isRandom", then the flag, then "gameObjects", then the list of PoolData built from the distances. The host code already calls Build.Set and Build.Add with (name, value) tuples, and the challenges test is moving its Config and Set calls to that form too. Flat lists only pair up by position, so an odd count or a shifted argument shows up only when the test runs. Tuples keep each name bound to its value and match the rest of the code. I move to Build.Set from the Host namespace rather than keep a second helper around. That means adding a using Host, and it is probably the reason Rig.Set can be dropped once nothing else calls it.

How the fields get set should not change. isRandom still takes the bool, gameObjects still takes a List of PoolData whose prefabs are named "pool" plus their index, and Engine.Frame still runs afterwards. The existing pool tests should pass unchanged. If they do, that shows both fields are still set by name.